The completed-event plumbing in the NetDiskWebS service client stores each event's handlers in a private delegate field with an unclear two-letter name (vc, vd, ve … wa, wb, wc). Nothing ties a field to its event except its position in the sequence. That makes the accessors and completion callbacks hard to read and easy to mismatch when adding an event. A note in the code even warns about name clashes where the sequence wraps. Each backing field should be named after the event it serves. Subscription and dispatch behaviour must stay exactly as it is.

Today each public completed event, such as ClassComposeGetListCompleted or ClassGridStyleAddCompleted, has explicit add and remove accessors. They combine or remove the handler on a private delegate field: vc for the first, then vd, ve and so on through vz, wrapping to wa, wb and wc. The matching On…OperationCompleted callbacks in the other partial files null-check that same field and invoke it with the right EventArgs. The only link between, say, ClassComposeAddCompleted and ve is that both happen to use ve. To confirm a mapping you have to read three places. One wrong letter would send a completion to the wrong subscribers and still compile whenever the delegate types happened to match.

The cause is purely the naming. The wrap from vz to wa is why someone left a comment asking future editors to check for clashes with existing names. I want each field named after its event with an Event suffix: ClassComposeGetListCompletedEvent, ClassComposeAddCompletedEvent, ClassDeleteEventCompletedEvent and so on. Then the field, the accessor and the callback all read the same, and the clash warning no longer applies. Names built from unique event names cannot collide with one another. I still need to check that no existing member already uses one of the new names.

The code suggests a simpler-looking alternative: drop the explicit accessors and declare field-like events. I am not taking it. The comments on the first accessor pair say these accessors take no lock and that callers must coordinate across threads themselves. A compiler-generated field-like event brings its own add and remove implementation. That would be a behaviour change I do not want mixed into a rename. Keeping the explicit add and remove bodies and changing only the field they touch keeps the semantics word for word. Delegate combination still means removing a never-added handler does nothing, and a handler added twice runs twice and needs two removes. Those comments stay true and remain. Only the wrap-around naming note goes away.

The accessors are only one part of the rename. The field declarations themselves probably live in another part of this partial class and must be renamed to match. Every On…OperationCompleted method has to use the new name in both its null check and its invocation. That covers the ClassCompose*, ClassAttrGroup*, ClassGetAttrs/SetAttrs, attribute, event and grid-style callbacks. It includes the ones for wa, wb and wc, which need a look since I may not have reached them yet. A search for any remaining this.vX or this.wX reference after the rename is the quickest check. A leftover reference fails to compile rather than misbehaving silently, as long as the old field is actually gone.

One edge case is a pair whose delegate types are compatible, where a field could be swapped during renaming without a compiler error. So I will keep each callback tied to the field whose name matches its own event name. Mechanically, the ClassX callback uses ClassXCompletedEvent, so each pairing can be checked at a glance. Nothing else changes. The cast of arg to InvokeCompletedEventArgs and the constructor arguments for the EventArgs stay the same.

A test should pin down observable behaviour per event. Subscribing a handler to an event and completing that operation invokes the handler once, with the sender and the results, error, cancelled and user-state values passed through. Completing a different operation must not invoke it. After removing the handler, completion invokes nothing. Adding the same handler twice makes it run twice. Removing a handler that was never added leaves existing subscribers working.